The conversation header counts a Bates stamp as present whenever one is configured, even if no header cell asks for it. The result is a header band that shows up and reserves vertical space when nothing Bates-related will appear in it. The footer already behaves correctly. The header should match the footer and count Bates only when a header cell actually uses the `{BatesNumber}` token.

In RenderHeader, hasBates is currently just `hf.BatesStamp is not null`. The comment there even says this is on purpose, in contrast to the footer, which requires a `{BatesNumber}` token. Judging by the comment that follows, hasBates feeds the decision about whether to emit the header band. So a document that has a Bates stamp configured but no header token gets an empty header that pushes the body down. That is exactly what the comment about absent headers is trying to prevent.

I'll change hasBates so it requires a non-null BatesStamp and also an ordinal `{BatesNumber}` match in HeaderRow.Left, Center or Right, and I'll reword the comment to match. Ordinal comparison keeps the match exact and does not depend on culture. I still need to check whether the header cell strings can be null. If they can, Contains would throw. I'll also confirm the footer's check is written the same way. Tests should cover three cases: a stamp with no header token produces no header band and no vertical offset; a token in any one of the three cells produces a header; a token with a null stamp produces no header.